If the game quits while the voice client is still connecting, the connection can end up open anyway. The connect work finishes after the quit has already happened, and nothing closes the client it produces. Reconnecting after a dropped connection also leaves the old client running. Quitting at any moment should leave no live connection, and reconnecting should replace the old client rather than keep it. I'd also like the tests to pin down how auto gain affects incoming voice on a listener, since nothing covers it today.

Right now Connect starts a thread running HandleConnect and keeps no reference to it. That thread sets client only when it finishes. Disconnect checks client != null and stops it. If a quit lands while the connect is still in flight, client is still null, so Disconnect does nothing. The thread then sets client afterwards and the connection lives on with nobody to stop it. Connect also never stops a client whose connection has dropped before starting a fresh one.

I'll keep the connect thread in a field and have Disconnect join it before looking at client, so any client being built is always seen and stopped. A cancel flag checked inside HandleConnect would also work, but it would have to be checked at every step and would still race with the assignment to client. Joining is simpler and always correct. The cost is that a quit blocks until the connect attempt resolves, which seems acceptable. Connect will stop an existing client before starting the new thread. I'll also stop the empty catch in the voice packet handler from swallowing exceptions and have it log them, so failures in these tests show up.

The tests need a controller that is started but not yet connected, so I'm splitting the current Join helper. One part only builds the scene object and sends Start. Join builds on it and waits for a session and the ship channel. The new test sends one Update to begin connecting and quits straight away. It then waits a second and asserts IsConnected() is false. That relies on Quit reaching Disconnect, which probably holds but is worth confirming.

In the existing playback test I'll also turn on SetVoiceChatAutoGain(1) and send a second frame with Index 1. The test waits for more than 320 samples and expects the new 320 to be 16384, the players' peak of one half, compared with 257 unamplified. Auto gain is turned back off before the assertion so a failure doesn't leak state.